The end-of-day payment record is built from the wrong data. It picks up paid-in rows not limited to the day being closed. It merges two identical payments into one, so they are counted once. It also adds guessed food-card tools and hard-coded cash transfer rows. The totals therefore do not match what the tills took.

I want each end of day to record the organization's payments actually taken on that day, summed per payment type, method, tool and source, with names and ERP keys. Orders that are still open in any state, not only "ongoing", should carry over to the next day.

Today AddAsync first loads the PaymentTransactions that already exist for this end of day. It then reads paid-in rows from OrderPayments where EndOfDayStatus is true. That query is not filtered by endOfDayId, and it skips any payment method that already has a transaction. Paid-out rows come from CashierOperations with no EndOfDayId, and their TotalPayment is negated. The two lists are combined with Union. Because these are anonymous rows, two payments with the same method, tool, keys, direction and total collapse into one, and money goes missing. A food-card payment with no tool gets KEPE or RESTAURANT depending on ResSettings, and its ERP key comes from an English DataLocalization. On top of that, the transferred-from and transferred-to totals become hard-coded "NAKİT" cash rows. The rows are only added to the context, and the method returns a ServiceResult with an empty message.

The root cause is that the day is not keyed on anything that says which day a payment belongs to. I want to read ctx.Payments joined to Orders and filter on payment.EndOfDayId and the order's OrganizationId. Then a payment stays with the day it was taken, even when its order is carried over. I would keep only the types that count as money taken: Payment, PaymentForProduct and TipPayment. The types that only adjust a total fall outside that list. The select projects the type, method, tool and source ids, together with their names and ERP keys, plus Price. Tool name and key are null when there is no tool.

I would group in memory rather than patch the Union. Grouping by type, method, tool and source, including their names and keys, and then summing Price into TotalPrice turns equal payments into one row with the right total. Dropping the food-card substitution and the cash transfer pairs means the record reflects real payments, not inferred ones. Every row gets EndOfDayId and OrganizationId set. I start with ProcessCheckManager.CheckContextError(ctx) so a bad context fails early. I hand the rows to ctx.AddRangeAsyncExt. I still need to check whether that extension saves inside the caller's transaction, as I intend to document, or only tracks the rows. An empty match just passes an empty list through. The result becomes a plain ServiceResult with no message.

The carry-over step has a related gap. It selects orders for the next day only where OrderStatusId equals Ongoing, so open orders in any other state are never transferred. I would instead exclude OrderClosed, Canceled and Deleted, keeping the TotalPrice minus TotalPaidPrice check as it is. The comparison is on the integer OrderStatusId against OrderStatusEnums values, matching how the table-status code is moving to the same three exclusions.

Other things probably have to move with this. The PaymentTransaction entity needs PaymentTypeId, the name fields, PaymentSourceId, PaymentSourceName and TotalPrice, and anything reading Amount or PaymentInOut needs a look. GetOpenOrderPaymentsTransferredFromEndOfDayAsync and GetOpenOrderPaymentsTransferredToEndOfDayAsync lose this caller, so I should check whether they are still used. Cashier operations no longer feed this record, and I should confirm where paid-outs are reported now.

Tests should pin down several cases:
- Two identical payments sum instead of collapsing.
- Payments booked on another end of day, or belonging to another organization's orders, are excluded.
- Payment types outside the three listed are excluded.
- A payment on an order carried to the next day stays with the day it was taken.
- A payment without a tool groups with null tool fields.
- No payments produces no rows.

For the carry-over, an unpaid order in a non-Ongoing open status should transfer, while closed, cancelled and deleted orders should not.